Using the last medkit fails: with one medkit left, consuming it reports failure, so the player cannot heal even though a medkit is shown. The last medkit should be usable. The inventory refresh should also keep the armor count on screen current, not only the medkit count.

Consume_Madikit computes Get_Madikit() - 1 and only succeeds when the result is strictly greater than zero. Going from 1 to 0 therefore falls through to the failure path. Per the existing comment, that path returns false and stores 0. So the last medkit is thrown away without being reported as used. The cause is the strict comparison. Comparing against zero inclusively (>= 0) makes 1 → 0 a real consumption. When the count is already 0, the result is -1, which still takes the failure path and stores 0, so the count never goes negative. I would rather fix the bound than special-case the last medkit, and I'll update the comment so it matches.

The refresh method earlier in the file sets ref_Madikit_Text but never ref_Armor_Text, so the armor display goes stale. It should set that text from Get_Armor() the same way. The health counter in UIController's update_Health is empty and should probably show the stored "Madikit" count too. Tests should pin down two cases: with one medkit, consuming returns true and leaves zero; with zero medkits, it returns false and the count stays zero.